Throughout the item and prop scripts, every read of the shared game state spells out the generic base type, as in MonoSingletonBase<GameData>.Instance. PropBase's pickup rewards and magnet-absorb code do this most heavily, and a single expression often repeats the full form several times. This makes the reward and movement logic hard to read and inconsistent with how other singletons such as PlayerController.Instance are reached. We want these call sites to read the state simply as GameData.Instance. Coin, score and energy rewards, double-roll chances and magnet timing must behave exactly as they do now.

In PropBase today, picking up an item rolls Random.Range(0f, 1f) against coinDoubleRate and scoreDoubleRate. A roll at or above the rate pays single, anything below pays double and shows the pet particle. The coin total is then multiplied by CoinMultiple and the score total by ScoreMultiple, and addPower goes into CurEnergyNum. The absorb coroutine takes magnetTime from maxRunSpeed divided by twice runSpeed, times absorbSpeed, caps the move at 10 divided by runSpeed, and checks CurPlayerState for Cliff. Every one of those reads goes through MonoSingletonBase<GameData>.Instance. Nothing is wrong with the values; the problem is that the generic spelling buries the arithmetic.

I plan to write GameData.Instance everywhere instead. That is probably the same static property, reached through the derived type, assuming GameData inherits MonoSingletonBase<GameData>. I still need to confirm that, and to check that GameData does not declare its own Instance that would hide the base one and return a different object. If that holds, the rewrite only changes spelling. I am not caching the instance in a local or a field. A cached reference could go stale if the singleton is recreated between scenes, and keeping one access per read leaves the timing of each read exactly as it is.

The rewrite has to be consistent across the project, not just in this class. MonsterBase, LeafProp, ProtectShieldProp, SpringProp, SpringBedProp and MagnetProp all use the same long form. ScorpionBoss uses it too, and also reaches BossManager through SingletonBase<BossManager>.Instance and DailyMissionCheckManager through MonoSingletonBase<DailyMissionCheckManager>.Instance. Those should become BossManager.Instance and DailyMissionCheckManager.Instance so the codebase uses one style. Other files probably need the same treatment, so I will search for every remaining generic-base access. I must keep each expression's operators and operand order untouched, in particular the >= comparisons, the multipliers and the runSpeed*2f divisor.

Behaviour should not change at all, so tests should pin the current numbers. With addCoin 5, CoinMultiple 2 and a double, a pickup should still give 20 coins. A roll exactly equal to coinDoubleRate should still pay single. With maxRunSpeed 40, runSpeed 20 and absorbSpeed 1, magnetTime should still be 1, and maxMagnetMoveTime should still be 0.5 at runSpeed 20. The Cliff branch in absorb should still be taken. The enlarge and must-kill early returns on the shield and spring props should still fire.